Tables filled from JSON data can't carry any per-cell formatting. Background colour, font, size, alignment, bold, italic, underline and horizontal merging are all lost. Cells added when a row is widened also don't pick up the template cell's text. Reports need the styled cells the data asks for, while header cells keep their own wording.

Today `CellData` holds `Data`, `Type` and `Scale` but no formatting fields, and `TemplateData` holds only the header, data and footer row counts. The table-filling code needs more than that. It reads `cellData.Background`, `MergeHorizontal` and `TemplateOrder` to style and merge cells, and it calls `template.Apply(cell.Range, cell.RowIndex == 1)` on each cell. So `CellData` needs the formatting fields. `Size`, `Bold` and `Italic` are nullable, so a missing JSON value means "leave as is" rather than "turn off"; the caller already treats a null `Background` that way. `Underline` is a string rather than a bool, probably so it can name an underline style. `MergeHorizontal` and `TemplateOrder` are plain values because every cell has one.

`TemplateData` gains a constructor that captures a template cell's text, trimming trailing '\r' and '\a'. Word's cell `Range.Text` ends with an end-of-cell mark, and copying that mark would leave stray marks in the new cells. `Apply` returns the template text, except in the header row, where the cell keeps its own text. I keep the parameterless constructor for code that only sets row counts, and I add the Word interop alias. A test should fill a table and check that the shading, centre alignment and bold land on the right cell, along with the full resulting body text.